The water wheel's grinding sound only plays when the wheel turns one way. When it spins backwards (negative angular velocity) it stays silent, or the sound gets stopped. It should grind in either direction, with volume and pitch following how fast it spins.

In the update, WaterWheel adds anglevel to rotation. It then starts and adjusts the Grind audio source only when anglevel is greater than zero. Any negative speed falls into the else branch, which stops a playing sound. The volume and pitch also use anglevel directly, so a negative value would clamp to zero even if the guard allowed it. The cause is that the code treats speed as signed when only magnitude matters for sound.

I'll change the guard to anglevel != 0 and feed Mathf.Abs(anglevel) into the volume and pitch formulas. I'm keeping the divisors of 10 and 30 so forward behaviour is unchanged. Exactly zero still leads to the stop branch. A test should check that equal positive and negative speeds give the same volume and pitch, and that zero silences the sound.